The world map test only checks that the bookmark list opens with its two entries and that the goto button jumps to a tile. Nothing exercises the list's category filter or the bookmark edit view. A regression in either would go unnoticed: the enemy tab might still show other bookmarks, an edit might not re-file a bookmark, or a new note might not reach the list. The test should cover these. Filtering by enemy should leave only the enemy bookmark. Editing that bookmark into favourites with a new note should show it under the favourites tab with that note. After that, goto should still return to the expected coordinates.

Right now MapShowsTilesBookmarksAndGoesBack waits until the BookmarkListDialog lists "Food field" and checks that "Harrow's city" is also there. It then taps btnGoto on the first bookmarkTipItemTemp(Clone) and waits for "X:250 Y:455" in the MapCoordMenu. The dialog path is spelled out in full twice. I want to build on it, so I'll keep the dialog path in one local, bookmarks, and use it for every tap and wait on the list dialog.

The new steps go between the list check and the goto. First I tap catetoryEnemy/tglButton and wait for that toggle to report value=true. Then I assert that bookMarkList's output no longer contains "Food field", so the filter is pinned down by what it hides. The one remaining item is the enemy, and I tap its btnEdit. The edit view opens in a second dialog mask, DialogMask(Clone)[1], under DialogTemplate_FadeInAndOut(Clone)/Content/BookmarkEditView(Clone). I wait for tglEnemy to be true, which also checks that the editor loads the bookmark's current category. Then I tap tglFavor, type "Watch him" into inputDesc, and confirm.

Knowing when the edit is done is the awkward part. After confirm I wait for "neutral(2)" under the list dialog. I take that as a sign the list has been rebuilt, but I'd like to double-check the exact marker. Next I tap catetoryFavor/tglButton and wait for lblNotes "Watch him" in bookMarkList. That proves both the re-filing and the note. Each tap follows a "wait 1", as elsewhere in these tests, so the UI can settle between steps.

The goto now has to pick an item while the favourites filter is on. I'll use bookmarkTipItemTemp(Clone)[1] and keep the existing wait for "X:250 Y:455". I'm inferring that this index still leads to the same tile after the edit, so that's worth confirming when the test runs. The comment above the test also grows, to mention that the enemy filter lists the enemy alone and that an edit files it under favourites with a new note. The ending is unchanged: back to the city.